Reading back a VariableInfo of type VT_LARGESTRING doesn't give the original value. The parsed string is truncated and has a "(+ N more bytes)" note appended, so large strings don't round-trip. The parser should return exactly the string that was serialized.

The VT_LARGESTRING branch of the value parser reads an Int32 length prefix, totalLength. It then ignores that prefix for the read itself. It calls ByteUtils.ReadUnicodeString with MAX_STRING_LENGTH and appends a suffix reporting totalLength minus MAX_STRING_LENGTH as "more bytes". So the value that comes back differs from what went in, even for short strings, where the reported remainder is negative. Also, if the prefix does not match what ReadUnicodeString consumes, the stream is probably left misaligned for the next value. My understanding is that the prefix is the byte count ToBytes writes. I still need to confirm that against the writer.

The simplest fix is to read exactly totalLength bytes with ByteUtils.Read and decode them with Encoding.Unicode. That mirrors the writer and drops the note. I'll keep the MAX_STRING_LENGTH path in place for plain VT_STRING. Encoding needs System.Text, and I'll check that the file already imports it. The test should build a VT_LARGESTRING variable, serialize it, parse it back, and assert that the value is equal and has no suffix, alongside the VT_INT32 and VT_STRING cases.